The view model that drives the AutoCAD graphics preview disposes the entities it built for the preview in two places, on teardown and before each preview update. Both places carry the same hand-written loop that disposes each entity and then clears the list. I want this cleanup written once, so the two paths cannot drift apart and future changes to it happen in one spot. Behaviour must stay the same.

Right now the teardown path disposes `graphicsPreview`, sets it to null, and then walks `createdEntities`, disposing each `Entity` and clearing the list before disposing `GraphicsPreviewControl`. The update path calls `ErasePreview()`, runs the identical loop and clear, and then sets the visual style to Conceptual. That is the same five-line block twice. If someone later adds null handling or exception guarding to one copy, the other will quietly differ. I'll pull it into a small private method, `DisposeCreatedEntities`, that disposes every entity and then clears the list, and call it from both places. It stays an instance method because it works on the view model's own list.

Ordering matters. In both paths the call has to sit exactly where the loop sits now: after the preview is disposed or erased, and before the control is disposed or the style is changed. The existing comments explain why. The behaviour is still dispose-then-clear, so calling it on an empty list does nothing. No callers elsewhere need changes. A test, if any, should check that after an update or teardown every previously created entity is disposed and the list is empty.